The CNAB 240 SISPAG payment file for Banco do Brasil puts numeric fields in the wrong shape. The in-lot record number, 9(05), and the instruction code, 9(02), get their zero fill on the right, so record 1 comes out as "10000" and instruction 5 as "50". The bank reads these positions as right-justified numbers, so the values are wrong. Both fields need zero fill on the left ("00001", "05").

In this segment's line builder, most fields go through Pegar_Texto_Largura_Fixa. The sequence number myServico_Registro_Lote gets width 5 and '0' fill, and the instruction code (int)myServico_Movimento_Codigo gets width 2 and '0' fill. Both use ePegar_Texto_Largura_Fixa_Lado.Direita. A comment elsewhere in the project describes that call as filling on the Direita side, which puts the zeros after the digits. Any value shorter than the field is therefore corrupted. The record number starts at 1 and the movement code is usually a single digit, so nearly every record is affected.

The fix keeps the same helper and switches the side to Esquerda so the zeros go in front. I could have moved these fields to Pegar_Numero_Largura_Fixa, the way Controle_Lote already is. Changing only the side argument is smaller, though, and keeps the string-based call the other segments already use. Values that already fill the whole width come out as before. I should still check how the helper handles a value longer than the field. I don't change that behaviour here.

The same Direita-with-'0' pattern appears in the other segment builders: the record number, the N8 ORIGEM PAGAMENTO field and the currency code. Those need the same correction, or the file will still be inconsistent. The explanatory comment that mentions the Direita side also needs updating. A test should build a segment line with record number 1 and movement code 5. It should assert that the positions after Controle_Registro read "00001", that the segment letter follows, and that the instruction field reads "05".